The search-result highlighting code in the list adapter is hard to follow. The local holding the English text is called `arabictext` and the one holding the Arabic text is called `englishtext`. Each is then sent to the other view's field, so the display comes out correct only because the two mix-ups cancel. The same code calls `ToString()` on values that are already strings, and the dialog cancel handler names its scroll view `x1`. Please make this readable so the next person who touches highlighting doesn't break it. What users see must not change.

In the highlighting branch, which runs only when `keyword` contains a non-blank character, `item.EnglishText` goes into a local named `arabictext` and `item.ArabicText` goes into `englishtext`. Each word of the trimmed keyword is wrapped in the orange bold font tag. Then `holder.EnglishText` receives `arabictext` and `holder.ArabicText` receives `englishtext`. Tracing it through, English content does land in the English view, so there is no visible bug. Still, anyone who "fixes" only one half of the naming would swap the languages on screen. That is the real risk, and it is the reason to touch this code.

I'll swap the two local names so each matches the field it holds and the view it feeds. The regex calls and the `TextFormatted` assignments then read straight through, with no crossing. I'm deliberately not swapping which holder view gets which text: the current output is right, and only the labels are wrong. I'll also drop the `ToString()` calls. `keyword.Trim()` already returns a string. The three text locals can never be null because of the `?? string.Empty` fallback, so calling `ToString()` on them does nothing. The pattern stays `(?i)(` plus `Regex.Escape(word)` plus `)`, and the replacement still uses `$1`, so matching stays case-insensitive and literal and the original casing is kept.

In `Dialog_CancelEvent` I'll rename `x1` to `scrollView`. The handler still gets the size from `GetChildAt(0)` cast to `ViewGroup`, and the comment explaining why stays. The same kind of cleanup is worth doing in neighbouring classes. That means real parameter names in `OnCreateView` and `OnActivityCreated` instead of `p0`, `p1` and `p2`. It also means dropping the unused `GetItemAtPosition` locals in the item-click handlers and giving the search SQL strings names that say what they do. In the hadith search, the count can go straight into `HadithCount` without the misspelled intermediate int. None of these change execution order. The drop of the search table still comes last.

A test should check the visible result. Take an item with distinct English, Arabic and meaning text and a keyword like "mercy". The highlighted "Mercy" must appear in the English view only when the match was in the English text, and the Arabic and meaning views must get their own highlighted content. With a blank keyword, the code must still take the else path unchanged. For the dialog, a bitmap should still be produced at the first child's full height and width.